The struct for the byte of week-day flags is named WeedDayFlagsModel, which is a typo for "Week". The name shows up in the public API and in schedule models such as WeekDaysOn and WeekDaysOff. The type should be correctly named WeekDayFlagsModel so the API reads correctly and can be found by search.

The flags struct in AlnoNo.Core.Arp.Binary.Models packs one boolean per week day into a single byte. It uses sequential layout, Pack = 1 and Size = 1, and holds an internal Byte field. Its name is misspelled as WeedDayFlagsModel. This schedule model declares its WeekDaysOn and WeekDaysOff fields with that misspelled type. Both are mixed in with the BCDModel fields for start and end dates and on/off times. I'm renaming the type to WeekDayFlagsModel and moving its file to match. Only the identifier changes, so the struct's layout and the order of fields here stay the same, and binary marshalling is not affected.

I'm doing a straight rename rather than keeping an alias or an obsolete shim. An alias would leave the typo in the public surface. Every other place that references the old name still needs to be checked and updated, including other models, serializers, tests and any reflection or name-based lookups. A test should check that the marshalled size and field offsets of this model stay unchanged, and that a round trip of the week-day bytes still gives the same flags.